The next-installment page no longer compiles against the current MudBlazor version. Its day-close dialog options and its member search callback use the older API. The page should build and keep working: the dialog should stay modal, and the autocomplete should still search members.

This page opens the day-close validation dialog with DialogOptions that set DisableBackdropClick = true. The newer MudBlazor no longer has that property, and the same setting is now written as BackdropClick = false. The page also passes SearchMembers to MudAutocomplete's SearchFunc as a method taking only a string. The newer SearchFunc also expects a CancellationToken, so SearchMembers needs a second CancellationToken parameter. The method body can stay as it is. I am not going to pass the token into the short delay yet. That would be a behaviour change, not part of fixing the build.

Wherever SearchFunc is wired up on this page, I have to check whether a delegate type is spelled out explicitly. If so, it has to become Func<string, CancellationToken, Task<IEnumerable<string>>>, as on the sibling installment pages. A plain MudChip has to become MudChip<string>. A test should confirm three things: the dialog still ignores a backdrop click, it shows no close button, and typing in the member box still returns matching members.